Object type flags are scattered across several separate enums (VisibilityFlags, KBObjectTypeFlags, KBComposableEntityFlags). That makes descriptor flags inconsistent to test and easy to get wrong. Descriptor flag checks should use a single set of type flags, and catalog child listing should keep working as it does today.

In the tool window's node GetChildren, children of m_Object are filtered with a check against VisibilityFlags.Catalogable. Only objects whose descriptor lacks that flag are kept. The visibility check through UIServices.Objects.IsVisible follows, and the result is wrapped as ObjectNodeInfo nodes. Catalogable is moving into the common ObjectTypeFlags enum in Jalnora.Architecture.Common. NotInFolderView, BlockDirectAccess and Exportable move there too. Once that happens, the masked comparison has to use the same enum as TypeDescriptor.Flags, or it no longer compiles cleanly or reads the wrong bit.

I keep the explicit mask-and-compare form and do not switch to HasFlag. Either would do, but this keeps the change a pure rename, and the semantics stay "exclude if all Catalogable bits are set". The other call sites also need renaming: the folder-view and direct-access checks in the command handlers, and the exportable namespace filter in the dialog. There may be more usages in files I haven't checked yet. A test should confirm that a catalogable child is still excluded and a plain visible child is still listed.